Three startup and document problems need fixing on the Contacts window. On a first start, where the user has to pick the database, the documents folder is worked out before any database is known, so documents go to or are read from the wrong place. Files dropped onto the documents list are not accepted; only drops on the form itself work. Window position, size and last contact are saved only on a normal close, so after a crash the next start forgets them. Documents should follow the chosen database, drops on the list should work, and startup state should be kept.

At load, the code reads g_strDBLocation from GetDBLocation() and sets DocFolder from DBFolder straight after. Only then does it check whether the location is empty and, if so, let the user choose or create a database and open the connection. On a first start DocFolder is therefore built before any database exists. DBFolder probably derives from g_strDBLocation, so the documents path ends up wrong for the whole session. The fix is to set DocFolder once the location is settled, after the empty-location branch and the connection setup, so a first start's choice is covered too. The menu handler elsewhere gets the same refresh after frmMenu closes, because the menu can select or move the database.

Drag and drop is handled by Contacts_DragEnter and Contacts_DragDrop, which handle only Me.DragEnter and Me.DragDrop. A drop onto lvDocuments raises the list's own events, not the form's, so dropping a file onto the documents list does nothing. I would rather not copy these handlers. Adding lvDocuments.DragEnter and lvDocuments.DragDrop to their Handles clauses keeps one path: DragEnter still sets an effect only for FileDrop data, and DragDrop still reads the file paths. lvDocuments probably needs AllowDrop set in the designer, and that still needs a look.

Window location, size and LastContactID are saved in FormClosing, so a run that dies never saves them. A one-shot timer, tmrUpdateStartup, stops itself in its Tick handler and saves the same three settings. I would not save on every move or selection, because that writes settings far too often. Its documented delay is ten seconds after the window is shown. I still need to check that the timer is declared, that it has that interval, and that it is started when the window is shown. Otherwise the Tick never runs.

Tests should pin down three things. On a first start with a chosen database, documents should resolve under that database's Files folder. A file drop on lvDocuments should behave like one on the form, and non-file data should get no effect. After the startup tick, the saved location, size and last contact ID should match the form.